Several admin test classes each carry their own helper to pull the __doPostBack target out of a grid link. They exist because Browser.PostBackTarget misses links whose quotes Mono renders as &#39;. The copies differ in how they find the row and decode the href, so tests drift apart. The Browser helpers should handle both quote styles themselves, so that every test can use one shared way to fire a row's postback link.

Right now the product tests call Img.Target(b, text, marker). It runs a regex over the page HTML from the first occurrence of the marker and accepts either ' or &#39; around the __doPostBack argument. The manage tests have a private RowLink that splits the raw href on a single quote. The news tests have their own RowLink, which HtmlDecodes the href before splitting. Two of the three comments point to the same cause: Browser.PostBackTarget cannot read Mono's &#39; quoting. The fix belongs in Browser, not in a fourth copy.

I'll make Browser.PostBackTarget(text, marker) accept both quote forms, and add a Browser.RowLink(row, text) that finds the row's link and decodes the href before taking the target. Then Img.Target and both private RowLink helpers can go, and the call sites switch to b.PostBackTarget and b.RowLink. One thing needs care. The news helper matches a row whose child cell text equals the value exactly, trims the link text, and decodes the href. The manage helper matches on TextContent.Contains and skips both the trim and the decode. The shared RowLink has to satisfy both: a loose match on the row, a trimmed match on the link text, and always an HtmlDecode. The news rows have indented names like "　　├" + name and True/False toggle links, so I'll check those still resolve to the intended row.

The existing tests already pin the behaviour down. Most postbacks are followed by an assertion on the database, the resulting URL or the page's content. I'll still want PostBackTarget to fail with a clear message when a link is missing, like the old "link not found" assertion did.